When a shipment has a packing line whose maker office has no matching location record, whose vessel code is missing, or whose invoice or BL number is blank, the export quietly leaves that line out. Its inspection certificate or loading-detail sheet is never produced, and nothing warns the user. Every line of the shipment should still get its sheet, with the missing fields left blank. Separately, the web-service login and the linked production-database connection are hard-coded in the source. They should come from the application's configuration, so that changing environments does not need a rebuild.

The detail query joins the packing lists and details to three tables on the production server: order headers (`zzcordrh`), locations (`zzxlocar`) and vessels (`zzmvessl`). It reaches them through `OPENDATASOURCE` and writes every join as an equality in the WHERE clause. Because of that, `h.office = l.location` and `v.vessl_code = s.vessl_code` act as inner joins. A line whose maker office has no location row, or whose shipment has no matching vessel, drops out of the result entirely. The user sees "Export Successfully" but gets no sheet for that line.

The second loss happens after the query. The sheet for each maker, BL and invoice group is filled by `dtDetail.Select` with equality tests on `office`, `pbol_num` and `pcomm_inv`. When one of those columns is DBNull, the comparison with a string literal never matches. The group values passed in as `Maker`, `BLNum` and `InvoiceNum` are probably empty strings in that case, because they come from `ToString()` on a null field. So even a row that survives the query ends up on no sheet. Wrapping each column in `IsNull(col,'')` inside the filter makes null and empty compare as equal. This is cheaper and less invasive than scrubbing nulls out of the DataTable after filling it. The loading-detail export filters on `pcomm_inv` and `pbol_num` the same way, so it needs the same wrapping, or the two exports will disagree about which lines exist.

For the query, I turn the location and vessel joins into LEFT JOINs. The header join stays an inner join, because a packing line without an order header has no maker or style to print. T-SQL lets comma-separated tables sit alongside explicit joins, but an ON clause may only reference tables in its own join chain. So I reorder the FROM list. The header is left-joined to location on `h.office = l.location`. Then `cs_shipment s` is left-joined to vessel on `v.vessl_code = s.vessl_code`. The remaining links (shipment to packing list, packing list to detail, packing list to header, and the shipment number) stay in WHERE. The GROUP BY already lists `l.loc_name` and `v.vessl_desc`, so the nulls these joins produce group without further changes. The simpler per-line query beside it only uses the header table, so it needs nothing beyond the connection string.

While touching every `OPENDATASOURCE` call, I stop repeating the inline connection text. I read a single `OpenDataSource` app setting and concatenate it into the verbatim strings. The web-service `NetworkCredential` user name, password and domain move to `ServiceUserName`, `ServicePassword` and `ServiceDomain` settings, next to the existing `ConnectString` and `WorkWithVPN`. The config file has to gain these keys, or the constructor gets nulls and the connection text comes out empty. It also still needs a check that no other form builds its own `OPENDATASOURCE` string. Concatenating a config value into SQL means a quote inside it would break the statement, which is acceptable for a value the operator controls.

Edge cases: a line missing both a location and an invoice should land on one sheet whose shipper cell is blank. A shipment where every line is complete must produce exactly the sheets it did before. A null vessel should print as an empty vessel description, not stop the export.

The tests should use a shipment, 1004 in the fixtures, that mixes a line whose maker has no location with a line missing an invoice or BL. For the certificate export, they should assert that two sheets come out. The P5005 sheet should show an empty shipper name, and the P5006 sheet should show "SHANGHAI KNITTING CO." with its quantities. For the loading-detail export, they should assert that a sheet for P5006 exists. The existing single-shipment assertions guard against regressions in the complete-data case.